Reference points whose coordinates are written with a dot as the decimal separator are silently dropped when the app runs under a locale that uses a comma, such as German. Parsing should not depend on the user's regional settings, so the same catalog data gives the same preview points on every machine.

The leaf handler splits the value into parts and, only when there are exactly three, parses each with plain double.TryParse before calling preview.AddRefPoint. That overload uses the current culture. Under a comma-decimal culture, "1.5" either fails or is read with the dot as a group separator. The comment says failed parses are skipped silently, so the point just vanishes with no error. Data from catalog files is culture-neutral, so I parse with CultureInfo.InvariantCulture.

I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly. That is what the default overload allows, so the only change is the culture. It keeps signs, exponents and whitespace working. The three-part check and the skip-on-failure behaviour stay the same. A test should run under a comma-decimal culture, for example de-DE. It should check that "1.5", "-2", "3e2" reach AddRefPoint as 1.5, -2, 300, and that a leaf with two parts or a non-numeric part is still ignored. It is probably worth checking whether other parsing in this file depends on culture in the same way.